The explorer panel has no test that checks what it does to the recordings folder on disk. A take is a .srec file with a .srec.meta file next to it. If renaming, dragging to another folder or deleting a take handles only one of the two files, the meta file is left behind or lost without anyone noticing. Making a new folder and naming it on its row is not checked either. I want a test that runs these actions through the real explorer and right-click menu and then checks the files on disk, so these file moves stay correct over time.

Today the tests in this file set up stores and settings, and they clean up by destroying what they made and stepping a frame. Nothing drives the explorer UI itself. ExplorerPanel builds ExplorerRow instances from a row prefab. RightClickExplorerOptions provides Rename, Delete and NewFolder, and a row accepts drops through OnDrop, with the source taken from the static ExplorerRow.dragged. These are the paths users actually touch. The risk is that a take's .srec.meta is not kept together with its .srec.

The hard part is that these components expect prefab wiring: their public fields point to child objects, texts, images and input fields. There is no prefab here to load, so I add a small reflection helper. For every public instance field that is still unset, it creates a child GameObject with a RectTransform under the owner. It assigns the GameObject itself, or the transform, or a newly added component of the field's type. It skips abstract types and the owner's own type, so a row field of type ExplorerRow does not get filled with another row. This keeps the test independent of how many parts each component has. The other option, listing every field by hand, would break whenever a field is added.

For the scene, I create a solution under the default project path with two scene folders. I copy the demo take from streaming assets twice, as "walk" and "jump", and save an empty RecMetaFile next to each. The row template gets StringReferences bound to selected-file and selected-directory variables, plus the shared current solution and project file. The prefab parent stays inactive so the template never runs on its own. I disable ExplorerPanel after adding it because its Update probably only tracks the mouse and screen, which is noise in a headless run. An EventSystem exists in case the rows need one. I also add a disabled RawPlayback, because something in the selection path probably looks for a playback actor. I still need to confirm that. After OnSolutionSelected and two frames, I look up rows with ExplorerRow.GetRow.

The test has four scenarios. Rename "walk" to "run" through the menu: set renameField.text and call FinishRename. Both run files must exist and both walk files must be gone. Drag "run" onto the scene-2 row by setting dragged, calling OnDrop(null), then clearing dragged. Both files must be in scene-2 and no meta may be left in scene-1. Delete "jump" and check that both of its files are gone. Then, after one frame so the rows can rebuild, choose New Folder on scene-2. That should add exactly one temporary child row. Naming it "takes-b" must create the directory. I use Single on isTemp so the check fails if a second temp row appears.

Edge cases: OnDrop gets a null event, which only works if the drop handler reads the static dragged field and not the event data. That is worth confirming. Rows may be rebuilt after each file operation, so I look every row up fresh by path and never reuse an old reference. The drag check looks only at the scene-1 meta, because the .srec is already covered by the destination check.

Cleanup destroys every row, including the temp one, plus the menu, the UI, the event system, the prefabs, the actor and the stores, then steps one frame so later tests start clean. No production code should need to change. If something does, that is a real bug the test has found.